Applying Pixelate without touching its preview trackbar leaves the image visibly unchanged, because its default size is too small to show. Applying it as it first opens should give a visible pixelation, as most other filters already do, so users see a real effect.

Today the test that applies every filter with its preview's starting values keeps a list of filters expected to leave the image unchanged. Pixelate sits on that list next to Additive Noise and Addaptive Smoothing, and the comment explains why: the starting size is too small to show until a preview's trackbar sets it. That is a defect in Pixelate, not a property the test should protect, so the fix probably goes in the Pixelate filter or its preview, giving it a starting size that actually changes the image. That code still needs a look.

Once Pixelate's starting value is fixed, I take it out of unchanged and trim the comment so it names only Additive Noise's shift and Addaptive Smoothing's factor. I leave those two alone for now. The test should then fail if Pixelate's first-opened result matches the original image, and Pixelate's absence from notLikeSelection needs checking so the selection comparison still holds.